On the payment screen, bad input in the discount field crashes the form. A discount text too short to hold its "R$" or "%" prefix throws, and a percentage that does not convert to a number throws. An invalid received amount is not rejected clearly either. Separately, the current sale id is cleared before the delivery is saved, which probably leaves the delivery without its sale. Unreadable discounts should count as zero. An invalid received amount should show an alert and let the user retype it. The delivery should be saved while the sale id is still set.

The money-discount branch calls `LbDesconto.Text.Substring(2)` to skip "R$", and the comment there already admits that a text shorter than two characters throws. The percent branch next to it calls `Substring(1)`, which throws on an empty string. `TryParse` already turns an unreadable rest into a zero `dc`. So the fix is to make a too-short text follow the same path: pass `string.Empty` when the length is under 2, and check `Length >= 1` before the percent parse. A length test is cheaper and clearer than a try/catch here. I also need to update the comment so it stops saying the code throws.

Further down, the percent-discount code uses `Convert.ToDecimal` in all three shapes ("%x", "x%", bare number). Its comment says nothing catches the resulting exception. Switching to `decimal.TryParse(..., out desc)` makes a bad value give `desc` 0, which is the same rule the other branch already follows. The "%x" branch trims and takes `Substring(1)` only after `StartsWith("%")`, so that text has at least one character. The comment gets rewritten to match.

For the received amount, the current code just goes on to treat `lbrecebido` as money, taking an "R" prefix to mean "R$ ". I want an explicit check before that point. If the field is not blank and the text fails to parse, the user sees "Valor Invalido " plus the text under "Alerta!", the field is cleared and focused, and the handler returns. I strip the prefix with `Substring(3)` the same way the existing conversion below does, so both agree on what a valid entry is. I parse into the existing `valor`. Blank still means "the whole missing amount", so blank has to skip the check.

The ordering bug: `ClasseGlobal._IdVenda = 0` runs before the DialogResult is worked out and before `GravarEntrega()`. `GravarEntrega` probably reads the global sale id to link the delivery, so clearing it first would save against id 0. I still need to look at `GravarEntrega` to confirm it reads `_IdVenda`. The comment notes that DialogResult must be set before `GravarEntrega`, so I leave that order alone and only move the reset to after `GravarEntrega()` and before `this.Close()`. The id is still cleared on every run that reaches the close, just later.

Tests should cover these cases. Discount texts "", "R", "%" and "%abc" should give a zero discount with no exception. "10%", "%10" and "10" should still give 10. A received amount like "abc" should raise the alert and clear the field, while blank and a valid "R$ 50,00" should still go through. After a crediário sale closes, the delivery record should carry the real sale id, and `_IdVenda` should be 0.